The main window code names its local variables badly, and that makes the message handling hard to follow. Several methods call a queued worker message `bms`, which is also the usual name for the battery management system object. The device name is held in `tpstr`, the message argument in an untyped `b`, and the regex match in `r`. One dialog variable has the same name as its class. I'd like these locals to have names that say what they hold, so the connect, scan, disconnect and language-switch paths are easier to review. Behaviour must not change at all.

Right now the form builds `RalnovexMessage` objects in eight places: pre-initialize at startup, start and pause scan (each in two places), disconnect from the menu, disconnect while closing, and one more disconnect path. Every one of them stores the message in a local called `bms`. In the completion handler, though, `bms` is a `BatManageSystem`, and the code reads `bms.Parallel` and `bms.RealParallel` from it. The form also has the field `m_bms`. So `bms` means two unrelated types depending on where you look. When I read `SendMessage(bms, true)` next to `m_bms`, I have to stop and check that a message is being sent and not the system object.

I'll give each message local a name that matches its purpose: `preInitMsg`, `scanMsg`, `pauseMsg` and `disconnectMsg`. I'm not using one generic name like `msg`, because the completion handler already uses `msg` for the incoming message. A second meaning of `msg` in the same file would bring back the very ambiguity I'm removing. The same name repeated across separate methods is fine. Each one sits in its own method or block, so `scanMsg` in the two start-scan handlers cannot collide.

In the initialize branch of the completion handler, `tpstr` holds `BatManageUnit.DevName`. It builds three config paths, for the indicator, parameter and control XML files, each with its own fallback to the shared file. I'll rename it to `strDevName`, to match the nearby `strParamConfigPath` and `strCtrlConfigPath`. One thing to watch: all the sections of a C# switch share one declaration space. So I need to check that no other case in that switch already declares `strDevName`. I also need to change all three path expressions together, or the build breaks.

The `GetPwrs` case declares `object b`, assigns `msg.MsgArg` to it, and only then casts to `BatManageSystem`. That is just a detour. Casting `msg.MsgArg` directly gives the same result, and it throws `InvalidCastException` in exactly the same cases as before. It also frees the name `b`, which is too short to search for.

In the language-switch routine, `num` and `r` become `strModuleNo` and `match`. The regex with the lookbehind `(?<=(:\s+))\d+` stays exactly as it is, and so do the rules around it. When it matches, the module number is kept. When it doesn't, the label is rebuilt with an empty number. Last, in `tlsmi_wcmfc_Window_Click`, the local `CoulMosFailDialog` has the same name as its type. It compiles, but anyone reading it can't tell whether `.ShowDialog()` is an instance call or a static call. I'll rename it to `coulMosFailDlg`. The constructor arguments and the modal call stay the same.

None of this should change behaviour, so the real check is that the project builds and a few flows still work. Connecting should still queue the pre-initialize message and show the pre-initializing status. Start scan and pause scan should still toggle their menu items. Closing the form while connected should still clear the queue, send disconnect and set `m_QuitFlg`. Switching language with the label reading a module number such as 13 should keep that number. If a device name has no matching `Indicators`, `Params` or `Controls` file, the shared fallback files should still be chosen.